In the waste report editor, the "Utwórz sprawozdanie" button on the Dział XII tab does nothing today. The user has to type in by hand the waste collected (section XII) and the waste produced (section XI), even though the program already holds the year's waste receipts and transfer cards. Pressing the button should fill those sections from the program's own records for the report's year, with masses in Mg. The print preview should then list the result.

Today Przycisk_UtworzSprawozdanie_Click has an empty body, so clicking it changes nothing. I want it to take the report's year as the half-open range from 1 January to 1 January of the next year. It replaces any earlier rows of Dzial_XII and Dzial_XI. It builds one section XII row and one section XI row, each tied to the first place of business in Dzial_I, or to none when there is none. The section XII row gets one entry per waste code from the xPZOdpadyPozycja lines of PZ documents dated in the year. The section XI row gets one entry per code from the produced-waste (Wytworzenie) lines of xKPO_Odpady. Masses are summed per code after converting to Mg: "Mg", "MG" and "t" are taken as they are, and any other unit is divided by 1000. That last rule quietly treats unknown units as kg, which I accept for now. Grouping happens in memory after ToList, so the unit conversion is not pushed into the query. Pokaz() then refreshes the form.

The test should create three PZ documents. Two of them are in 2025 with code 17 04 05: 1500 kg and 2 Mg. The third is dated 31 Dec 2024, which checks the lower bound. Clicking the button should show one row in Dzial_XII_WidokListy. The saved report should hold a single waste entry with code 17 04 05 and mass 3.5. The preview text should contain "za rok 2025" and "17 04 05 Złom stalowy: 3.5 Mg". For the preview to load in tests at all, the .repx template path in Generowanie.Raport moves from the settings folder to beside the program.